The two percentage-based memory helpers in JavaOptions each declare a temporary `ret`, assign the result of the MB-based call to it, and then return it. This is needless noise. Simplify them to return the result directly, without changing behaviour.

DefineMaxMemoryInMBByPercentage and DefineMinMemoryInMBByPercentage both convert the percentage to megabytes with prPercentToMB, passing 4294967296UL as the second argument. They then pass the result to DefineMaxMemoryInMB, or to DefineMinMemoryInMB along with maxmem. Each routes that result through a local `ret` that serves no purpose. I plan to return the call's value directly and leave the conversion line and the argument order exactly as they are.

I considered collapsing each method to a single expression, nesting the prPercentToMB call inside. I'm keeping the named MBmaxmem local because it documents the intermediate value, and because it keeps this a pure removal of the redundant variable. The public signatures and return types stay the same, so callers need no changes. Existing tests, if any, should still show that each method returns exactly what the underlying MB method returns for a given percentage.